The UI panel scripts carry small bits of noise that make them harder to read. Some division expressions cast both operands to float when casting one is enough. Some local names are misleading: a ButtonKeyHolder component is called "key" or "buttonedKey", a game slot's completion flag is called "gameState", and the escape handler names this panel's own PanelMover "topPanel". I want these tidied across the UI panels so the intent reads clearly. Behaviour must not change at all: the same resolutions get filtered, the same buttons get wired up, and the same fill values get computed.

In VideoOptionsPanel, the aspect ratio is computed in two places as (float)Screen.currentResolution.width / (float)Screen.currentResolution.height. Once the left operand is a float, C# promotes the int height to float for the division anyway, so the second cast only adds noise. Dropping it gives the same value, and so the same 0.05 ratio tolerance when filtering candidate resolutions. The button setup loop holds the ButtonKeyHolder component in a local called key and then reads key.buttonKey. That reads as if the key were the string itself. Renaming the local to keyHolder fixes this, and the string comparisons for video_changeresolution, toggle_fullscreen, toggle_antialiasing, toggle_vsync and videooptions_apply stay as they are.

Other panels get the same treatment, so the naming matches across the UI. OptionsPanel gets keyHolder in place of buttonedKey. I also drop the (Button) cast when adding to quitButtons, because the element already fits the list without it. BasicFillImageRectangle drops the redundant second float cast in its fill and offset math. GameSlotPanel renames gameState to isCompleted, because that is what the bool passed to setupGameSlot means. EditorToolsMainPanel renames topPanel to thisPanel, because the local was shadowing the meaning of MenuController.instance.topPanel(). I am renaming rather than restructuring on purpose: pulling the ratio into a helper or changing the if/else chain would widen the change beyond what cleanup needs.

Each rename is a local variable, so there is nothing else to update. The edge case to watch is integer division. Every remaining division keeps one float cast on the left operand, so none of them falls back to int arithmetic. For checks, the resolution list on a 1920x1080 screen should still keep 1280x720 and drop 1280x1024. The fill value for current 1 and total 2 should still be 0.5. The quit buttons should still be the ones disabled while a tournament match is running.